Nothing in the enemy tests checks that an exploding enemy's blast kills the enemies in the lanes beside it. The area-damage behaviour could break silently. I want a test where a real run shows that a blast takes out neighbouring enemies the car's bullets cannot reach.

The enemy tests start a run with StartRun and observe gameplay through evenGamePlayManager.OnEnemyDie. I want to add a case for ExplosionEnemy's blast. I don't want to spawn and position enemies by hand. I'd rather let the run play for a while, using "wait 20", and watch deaths as they happen. The car holds the middle lane and its bullets don't reach the side lanes. So an enemy dying off x = 0 shortly after an ExplosionEnemy dies is evidence that the blast killed it.

In the handler I record the time of the most recent explosion kill. I count side-lane deaths that land within 0.2 seconds of it. The order inside the handler matters. I count before updating the blast time, so the exploding enemy's own death is never counted against its own timestamp. The test should assert that at least one explosion happened, that at least one beside-kill followed, and that there were no errors (TestGame.NoErrors). Whether 20 seconds reliably produces an explosion still needs a look against the spawn patterns.